The attendance Excel export checks the calendar setting against Shamsi and Arabi. These names do not line up with how the calendar types are named elsewhere, and each module spells them differently. The export should use one consistent set of calendar names, so that Persian and Islamic users still get converted dates in the sheet header and column headers.

This export makes the same decision twice. Once is for the "from date / to date" line in cell row 3. The other is for each day header in row 6, which is set to text format so Excel does not reinterpret it. If `SystemSettings.Calendar` is `CalendarType.Shamsi` or `CalendarType.Arabi`, the date is formatted as yyyy/MM/dd and passed through `ToDateFormatByCalendarType`. The calendar type is being consolidated to Gregorian, Persian and Hijri. Other modules currently compare against Islamic, Arabic, PersianSolar, PersianLunar, SolarHijri and NotSelected. Once those old names go, these two checks need to target `Persian` and `Hijri`. Otherwise they stop compiling or silently skip conversion.

I am keeping the two-member condition and the branch bodies as they are. The split on '-' and the choice of which parts to keep do not change. Only the enum members change. The rest of the project has to move in step, and any remaining references to the old names still need a look. A test should run the export with Persian and with Hijri. It should check that row 3 and the row 6 headers show converted dates. It should also check that Gregorian does not enter these branches.